When a list screen that is already open gets brought back and reloads its list, it loses the record the user was on. The first grid row becomes current instead, so the user has to find their record again. If the same record is still in the reloaded list, it should stay selected. A screen shown for the first time should still start on the first grid row.

Today `Show(IList)` calls `base.Show`, and whenever the grid has rows it takes the first row by `ChildRow.First` and makes its list object current. That keeps the current record in line with the grid's sort order. `setDataSource` clears the child binding sources and then rebinds them. Neither method remembers what was current before, so a screen that is already `Visible` and gets a fresh list always jumps back to the top.

I plan to record the observer's `BindingSource.Current` before rebinding, but only when the form is visible and the new data is an `IList`. After the child sources are set again, I look the old object up with `IndexOf`. If it is still there, I set `Position` to it. In `Show` I capture the same old record. I skip the first-row selection only when there was one and it is current again. If the old record was dropped from the list, the current record differs and the old first-row behaviour still applies. The same holds on first display, where `former` is null.

This relies on `IndexOf` matching the very same instance, so a reload that builds new objects probably falls back to the first row. That needs a look. Tests should cover three cases: a visible screen keeps its record, a visible screen whose record is gone goes to the first row, and a hidden screen always goes to the first row.